Calls that clone prefabs across the block and board scripts still wrap `Instantiate` in `as GameObject` or `(GameObject)` casts. Unity's generic overload already returns the prefab's type, so the casts are noise and may trigger analyzer warnings. They should go, with spawning behaviour unchanged.

In BlockListHex, `blockPrefab` is cloned in three places: the two list-building branches and the replacement path after `listBlocks.IndexOf(block)`. Each clone ends in `as GameObject`. Because the result is assigned straight to a `GameObject`, `blockPrefab` is probably declared as `GameObject`. That means the generic `Instantiate<T>` is already chosen and returns a `GameObject`, so the `as` does nothing. I'll drop the cast in all three places. I'll leave the `GetComponent<BlockHex>()` calls and the `RandomBlock(true, null)` call alone.

The same pattern appears in BlockList, Block, BlockHex, Board and GameControllerHex, so I'll clean those up together. One caution: `Resources.Load(...) as GameObject` has to keep its cast, because the non-generic `Resources.Load` returns `Object`. In CanvasBuyMagicHat, the `(GameObject)` cast on `Resources.Load` can go because the result is stored in an `Object`. Behaviour doesn't change. The `as` form could only yield null on a type mismatch, and the typed overload rules that out at compile time. The project compiling is the main check. A quick play run should confirm blocks still spawn and get replaced as before.